Two bugs on the start screen. The background images are sized wrongly on most screens. A 1920×1080 display gets a height that is a whole multiple of 980 rather than one that follows the width/height ratio. Also, the music on/off choice is forgotten, so a player who turns music off hears it again every time the game loads. The background should fit the real aspect ratio, and a saved music choice should survive a reload.

In `loading`, `HW` comes from `Screen.width / Screen.height` with both values as ints. That is integer division. Portrait 1080×1920 gives 0, 2340×1080 gives 2, and 1920×1080 gives 1. The Start and Select backgrounds then get a height of 0, 980 or 1960 instead of a value that tracks the ratio. Casting one operand to float gives a fractional `HW`, so `lashenheight` becomes 980 times the real ratio. I'll keep the formula and the 1920 width as they are. `ShowMusic` calls `CryptoPrefs.SetInt("cat1_setting_music", 0)` with no condition before it reads the pref. That always resets the setting to music on, so the branch for value 1 never runs. I won't drop the write. It should only run when `CryptoPrefs.HasKey` is false, so a first launch still defaults to music on and any saved choice is left alone.

The tests should pin both fixes down. At 1920×1080, Canvas/Start/Bg should have a `sizeDelta.y` of 980·1920/1080 to two decimal places. After music is turned off and the "Loading" scene is loaded again, the GameMusic AudioSource should still be disabled and Musicc should be shown, and tapping it should turn the music back on.